The comments in the controllers test class read oddly. The class summary says it covers "the controllers' jobs", and every test comment opens with "Job:", as in "Job: history reports come back as JSON from the database". In a test file for an HTTP API, "job" sounds like a background task or scheduled work, which these tests have nothing to do with. The comments should describe what each test covers in plain words, and the summary should talk about endpoints. Readers should not wonder whether a job system exists. Test behaviour must not change.

The test class has an XML summary that describes it as exercising "the controllers' jobs" through the running program's HTTP API. It lists settings, reports, backup, update, diagnostics, languages and calendar. Each fact method is preceded by a line comment starting with "Job:". Examples are Settings_ReadWriteApply, Reports_DeliveriesAndHourlyReconciliation, Backup_ListDownloadRestore, Utility_UpdateRebootConfigurationLogs, Diagnostics_PushDataAndVersion, Languages_TextsAndTranslationPassword and Calendar_DayListsDeliveries. The word "job" is misleading in a web-API test suite. It suggests scheduled or queued work. What these tests actually hit are controller endpoints under api/v1 and gui/v1.

The fix is purely wording. In the summary I swap "jobs" for "endpoints", because that is what the tests call. In the per-test comments I drop the "Job:" prefix and capitalise the first word of the remaining sentence, so "Job: the calendar lists…" becomes "The calendar lists…". I could rewrite each comment more thoroughly. But the sentences after the prefix already describe the behaviour accurately. One example is the backup comment noting that restore asks the supervisor by request file. Keeping them intact keeps the edit small and reviewable. I also considered renaming "Job" to another label like "Covers:". A label adds nothing when the method name already states the area, so plain sentences are cleaner.

Edge cases are minor. The capitalisation must follow the removal, and the existing punctuation stays as it is, including the semicolons in the diagnostics and languages comments. The bracketed note in the backup comment stays too. The attributes, the Collection(HostCollection.Name) on the class, and every test body stay untouched. The Fact methods and their assertions are the same. Other test files in the project may use the same "Job:" convention. I should probably grep for it and align them so the suite reads consistently, and that search still needs a look.

No test needs to pin anything down here, because behaviour does not change. The only check is that the project still builds and the existing tests still pass. A stray edit inside an XML doc comment could break compilation if documentation warnings are treated as errors, so the summary tag must stay well-formed.